The FB1 message archive has no test that pins down how it stores and finds entries. Saving the same message twice, for example after its status changes, must keep one row. A search by callsign must ignore case, and an empty search must list newest first. This prevents duplicate archive entries and broken lookups from going unnoticed.

The speicher tests cover the profile store, but the FB1 archive has no equivalent check. The behaviour I care about has three parts. Saving an entry with an existing Id replaces it instead of adding a second row. Searching by a lowercase callsign like "dl1abc" finds an entry whose sender is "DL1ABC". A blank or whitespace search returns everything ordered by Zeitpunkt descending. I'll write a test against Fb1MeldungsArchivSpeicher backed by a database file in the temporary test folder. The entry is a record, so `with` variations can express "same Id, new status" and "new Id, different sender, one minute later".

The test saves the entry three times: the original, then the same Id with status "bestätigt", then a second Id. It asserts that Zaehle returns 2. It asserts that the callsign search returns exactly the updated record, compared by record equality so every field must round-trip. It asserts that a single-space search yields "fb1-8" before "fb1-7". If the store currently fails any of these, the store itself probably still needs a look.